The response and request packet serializers fail to build against the ProtoBuf library this project references. Every varint field header passes `WireType.Varint`, but the library's wire-type enum probably names that member `Variant`, so each of these calls is a compile error. I want the serializers to build again with exactly the same bytes on the wire. Field numbers, skipped defaults and value encodings must not change, because the client and server share this format and any peer still on the current one has to keep reading it.

Each Write method in `SMClientPacketDataSerializerResponse` follows the same pattern. It reads a property such as `ResultNumber`, `MandrakeId` or `UseStar`. If the value is zero or false, it skips it. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, b)` and then `WriteInt32` or `WriteBoolean`. A few methods return early on the last field: `LimitSystemCount`, `MandrakeIncreaseCount`, `IsComplete` and `MaxFriendCount`. The comments already give the header as (field << 3) | wire type, for example 0x08 for field 1.

The logic is fine. The cause is the enum member name. The ProtoBuf assembly we build against probably spells wire type zero as `WireType.Variant`, so `Varint` does not resolve and none of these files compile. I'll confirm that against the referenced library before changing anything. The request serializers have the same problem in both of their code styles, the inline `if (value != default(...)) { ... }` form and the `__val`/`val` form.

I could upgrade the ProtoBuf package to one that spells it `Varint`. That pulls in API and behaviour differences well beyond this problem. I could also pass `(WireType)0`, which compiles against either spelling but hides what the header means. Renaming the member to what the library exposes is the smallest change, keeps the call readable, and leaves the rest of each method alone. Both names refer to wire type 0, so the header byte is the same: field 1 is still 0x08, field 3 is still 0x18, and so on. The comments about 0x08, 300 encoding as 0xAC 0x02, and negatives sign-extending to ten bytes stay accurate.

I am only touching varint headers. The sub-item token paths for `AchievementAmountStatus` and other nested or string fields use different wire types and stay as they are. Field numbers stay the same, and so do the zero and false checks. The early returns are still correct because nothing is reordered and they only hold while that field stays last. The request side writes `UserKey` with `WriteInt64` under the same varint header, and that is just as unaffected. In the request file that needs the rename, I am also dropping usings that are no longer used and an unused `knownTypes` dictionary. Before I count the rename as finished, the remaining serializer files still need a look for any leftover `Varint`, because one missed occurrence keeps the build broken.

There are two edge cases to keep in mind, although this change does not alter either. False is omitted exactly like an absent field, so `IsEnabledHarvestTalkCollection` and `IsComplete` cannot be told apart from a missing value on read. Negative Int32 values still take ten bytes. I mention them only so the tests can show that the behaviour is the same as before.

A test should serialize a response with `ResultNumber = 300` and nothing else set, and assert the exact bytes 08 AC 02. It should do the same for a request with `UserKey = 5`, expecting 08 05, and for `SearchCount = 20` in field 4, expecting 20 14. A round trip through the matching reader should restore every int and bool field. An all-defaults object should still serialize to an empty payload, which pins down the early-return paths. Byte-level assertions are the important part here. A pure round trip would pass even if both sides changed the wire type together, and it would miss a break with peers still on the current format.